The user maintenance form (frmUser) is hard to read and review because its service fields have meaningless names. The role checker, the user service client, the logger and the back-reference to the user list form all go by random character strings. Every role check or service call has to be traced back to its declaration before anyone can tell what it does. I want these references to have descriptive names, and the InitForm parameter type to be written plainly, so the role-dependent logic can be understood at a glance. Behaviour must stay exactly the same.

Right now frmUser reaches its collaborators through fields with unreadable names. egBRdVfsAQ answers every HatRolle question. VUeR24QYiD provides UserAnhandUserIDErmitteln, GenerateVPID and SetzePasswort. wm4RapSsJh receives LogError calls. dOaRJNUo25 holds the frmUserListe passed into InitForm. Nothing is functionally wrong, but the role logic is the part people most need to reason about, and it is the hardest to read. Take the rights assignment for frmUserAgreementAdmin. The manager role replaces the whole rights set, the team-leader role only ORs rights in, and the extended team-leader role adds the delete rights on top of either. That ordering is subtle enough without the reader also having to work out which object is being asked.

The need is purely readability, so I rename and change nothing else. egBRdVfsAQ becomes _rollenManager, VUeR24QYiD becomes _userClient, dOaRJNUo25 becomes _userListe, and the logger becomes Logger. The underscore prefix matches the style other forms already use, for example _authenticationClient in the login form. The logger is already referenced without this., so calling it Logger keeps it readable as a class-level logger without changing how it is reached. I also write the InitForm parameter as ref frmUserListe instead of the fully qualified Norvavel.frmUserListe. That only works if the type still resolves to the same class, so I need to confirm a using or the enclosing namespace brings it into scope and that no other frmUserListe makes the name ambiguous. Existing callers pass the same type by ref, so they should need no change.

I could wrap the role checks in small helper properties, since some pairs repeat. Examples are Verkauf or Administration with the false argument, and Manager or Teamleiter for the mZ9TIHsqeo visibility. I hold back on that. Folding them would subtly change how a reader sees the precedence in the rights block, and the first step should be a rename that is easy to verify mechanically. The control fields with equally opaque names, such as nNsMFEUZOH, g9gTkXNLKk, i2sc13Y4Fk and vKUcYWLPY3, are tied to the designer file. I leave them for a separate step so this one stays small.

Because frmUser is a partial class, the renames have to reach every part. That includes the field declarations, wherever the fields are constructed or injected, and the other methods that use them: GenerateVPID in the ID generation, SetzePasswort in the password reset, and the KontoValidierung handlers with their Verkauf and Administration checks and LogError calls. Missing any one of them breaks the build, which is at least a loud failure. Elsewhere in the same sweep, the login form switches from clsWinAppInfo.IsTestEnvironment to Program.IsTestSystem and from clsDB to UserLogin for CheckUser. I should check that those replacements exist and behave the same before relying on them.

The edge cases are the ones the existing logic already carries, and they must survive unchanged. CmbStatus_SelectionChangeCommitted still returns early for StatusAendernVerboten. UserChangesMade still treats a missing user, where Aktiv is null, as a change. The data load still logs under "Data_Load" and returns null on failure. showTaxRowNumberButton still drives both controls from the single RaditboxUmsatzsteuerRownumberAnzeigen check.

Tests should pin behaviour rather than names. With a stubbed role source, I want to check the agreement-admin rights for manager only, team leader only, extended team leader combined with each, and no role. I want InitForm visibility checked for each role combination. The status handler should return early for StatusAendernVerboten. A failing data load should produce a null result and an error log carrying "Data_Load". If these pass before and after the rename, it is behaviour-neutral.